The test suite duplicates coverage and tangles its helpers. The Napawleon boost-duration check lives in the rule tests, yet the ability tests fake the same bonus with a hand-made constant boost instead of buying the endorsement. Tests also reach into EconomyTests to use an ability. Each behaviour should be tested once, in the place that fits it, through what the player actually does. Using an ability should be a shared step on the game harness that any test can call.

Right now RuleTests has BoostDurationBonusLengthensAnAbilityBoost. It buys Napawleon with PrestigeItemManager, uses campaign_manager, and checks three things: a 33 s duration, an intern multiplier of 2 at 32 s, and 1 again two seconds later. The AbilityTests recharge-timer test covers the same 10% bonus, but it gets there by running a ConstantBoost of "boost_duration_bonus" by hand, so it never goes through the real purchase. I want the ability test to buy Napawleon exactly as the rule test does and then assert its "00:33" timer. Once it does, the rule test is redundant and I can delete it. Then the header comment on this file should stop listing boost durations.

Another problem is that RuleTests and SaveTests call the static EconomyTests.UseAbility. That makes one test class depend on another. The step of paying for an ability's first level and using it belongs on GameBoot as a UseAbility(identifier) method, so I'll switch the fundraiser time-warp test and SaveTests over to it. What the time-warp test asserts doesn't change: the cash boost still adds 3 coin to the plain result and leaves votes alone. I still need to check whether anything else uses EconomyTests.UseAbility before I remove or keep it. Since the ability test now does a real purchase, it has to give the player the endorsement's cost in its cost currency first, or the purchase will silently fail and the timer will read the wrong value.